The lowest-price condition reports success whenever no threshold is set, even when the ideal fare is the same as or dearer than the actual one. It should succeed without a threshold only when the ideal fare is really cheaper. Otherwise bookings are flagged as having savings that do not exist.

In ApplyDeltaResult the delta is actual minus ideal, so a positive value means a cheaper ideal fare. After choosing the best delta and percent, the method sets result.Result to true unconditionally. The summary even says it is true when the delta is zero or negative. When a threshold is set, it is probably checked after that point and can still fail the result. With no threshold, though, any found lowest price counts as success, including a zero or negative saving. I will make the no-threshold default bestDelta.Amount > 0m. That keeps it strict, which matches the threshold comparison described in the comment, where 50 does not pass "50". The same default appears in the sibling condition, where it becomes delta.Amount > 0m, so both evaluations agree. I am also updating the summary comment.

Tests should cover the no-threshold case. A positive delta should give true. A zero delta and a negative delta should both give false. The threshold behaviour with "%" and plain amounts should be checked to confirm it is unchanged.